When an item data file gives the same item ID to two items, loading stops at the clash and every item after it is lost. The clash should be reported, the first item kept, and the rest of the file still loaded, so one data mistake doesn't break the whole item set.

Right now the item loader puts each parsed item into myItemXMLSet with Add. A second item with an ID already in the set throws, which ends the loop. In a file where two items omit ItemID, they probably end up with the same ID, and anything after them never loads. I'll use TryAdd instead and log through Debug.LogError with the ID and item name, so the first entry wins and loading goes on. Writing through the indexer would also avoid the throw, but it would silently replace the earlier item and hide the data error.

While I'm in the loader I'll fix its other crash points. Non-element child nodes such as comments get skipped instead of cast to XmlElement. An item with no child node gets an empty description. A document without an ItemList root returns -4. The dialog loader gets the same guards. The test writes a temporary file with two ID-less items followed by ItemID 7 and expects a return of 2. It also checks that item 7's description reads "C", then deletes the file in a finally block.